When an MP3 already has a rating from another player, for example a POPM frame written by Windows Media Player, changing the rating in DigiJay does not stick. On reload the file still shows the other player's value. The app's own rating should win once it has been set, and a foreign rating should still show when there is no own one.

Today the MP3TAG reader walks the Id3v2 PopularimeterFrames and takes the first one it finds. When the file already has a foreign POPM, such as one with User "Windows Media Player 9 Series", that frame probably comes first. The Rating setter writes a POPM with an empty user, going by the comment I'm adding. So after we save, the reader still picks up the foreign frame and our new value seems lost. I'm keeping the "first frame wins" loop and ordering the frames with OrderBy(p => p.User != ""), so the empty-user frame sorts ahead and the others follow in stable order. I'm not deleting the other players' frames, because that would change what those players see.

The test builds a WAV fixture with a foreign POPM at 64 and checks that MP3TAG reads 64 when there is no own frame. It then sets Rating to 255, reopens the file, and expects 255. That pins both the fallback and the new priority.